In the Kartenmappe freigeben wizard, if you press Fertigstellen on the Einstellungen page while the Ordner box is empty, the message box asks for a folder. After you close it, the wizard is stuck: the page and every button (Zurück, Fertigstellen, Abbrechen) stay disabled, so you can neither pick a folder nor cancel. What should happen is that the warning appears, the wizard stays on the Einstellungen page, and the page and those three buttons work again. The user can then fill in a folder or back out.

During Fertigstellen, the wizard probably turns off the settings page and its navigation buttons while the finish work runs. The empty-folder check in that work shows the "Fehler" message and returns early, and that early path seems to skip putting things back. So PageSettings.Enabled, CanBack, CanFinish and CanCancel are left false. The normal success and failure paths still need a look, to see where the re-enabling lives and why this branch misses it.

The fix I want is to restore the state on every way out of the finish handler. I could either run the folder check before anything is disabled, or restore the state in a finally-style block. Checking first is simpler, because the user has only an input mistake and no work has started. A finally block also covers other early returns I might not know about yet. I'll pick whichever the handler's structure makes least intrusive. Either way, the Einstellungen page has to stay the active page, and the wizard must not jump to the result page.

The test belongs with the existing publishing-wizard tests and uses the InThePublishingWizard helper. It builds a map workbook with KopplungTests.SquaresAndTable and saves a document copy the same way CreateDocumentCopy would. Then it opens the wizard on PageSettings, fills txtTitle, and clears cbCategories by setting SelectedIndex to -1 and Text to empty. Next it clicks FinishButton. It asserts that the asked message contains "Fehler", that ActivePage is still PageSettings, that the page is enabled, and that CanBack, CanFinish and CanCancel are all true. The document copy is closed in a finally block so that temporary files are cleaned up.